The leasing commercial offer client can only fetch offers today. Callers need to copy an existing offer and apply a mass-operation change to leasing offers through the client, the way they already can for dealer offers, instead of calling the API by hand.

Right now the leasing commercial offer builder exposes retrieval, such as Get by id returning a LeasingCommercialOfferDto, but nothing for copying an offer or for mass changes. The dealer builder already has ChangeFromMassOperation, and it is getting Copy, so the two offer clients would drift apart. I'll add a Copy(id) that does a PUT to ApiPath.Copy<ApiPath.LeasingCommercialOffer>(id) and returns the new id as an int. I'll also add a ChangeFromMassOperation that POSTs a MassOperationWithLeasingCommercialOfferDto and returns a bool.

Primitive results go through PrimitiveContextContainer, as elsewhere. I'm returning the Task directly rather than using async/await, since there is nothing to do after the call. The path helper ApiPath.LeasingCommercialOffer.ChangeFromMassOperation() and the DTO probably need to exist or be added alongside this, and I'll check them. A test should pin down the verb, the route and the body for each call.